The lobby's PvP tests stop too early. They open windows but never close them. They finish a battle but never check that the player gets back to the lobby and the right mode window. The ranking checks use fixed row counts instead of the data the lists are built from. The duel check only asks whether the rating moved by 15, not whether it moved in the right direction for who actually won. The arena week-result, ranking and player-card taps, the tournament group selection, and a new-star duel with an empty deck are untested. I want these flows covered end to end, because regressions there currently pass unnoticed.

Today the arena test waits for the week result window and checks the reward request and usable character count, then goes straight to the ranking button. It leaves the week result open and checks only that the ranking dictionary holds 2 entries. The duel test checks `System.Math.Abs(DuelModeManager.GetIncreaseRating())` is 15, which passes for a win or a loss alike. The new-star test opens the ban list and checks it is active, then starts the battle. The duel ranking test asserts exactly 2 rows. Every battle test ends once the clear request and rating change land. So the return to the lobby, the closing of windows and the back-button state are never exercised.

Closing should go through the same path a real tap uses, so I'll add a small helper. It calls the window's `ModalWindow.OnClose`, runs two frames, and asserts the object is inactive. This depends on the host giving those windows a `ModalWindow` wired to the lobby's `ManagerModals`, which the host scaffolding needs to provide, including for the week result window.

A second helper covers going back. It waits for `ResultWindow`, lets it settle, presses `OnClickOk`, and waits until the active scene is `LT_LOBBY` and `LoadingManager.IsNotChangeLevel()` is false. Each battle test then asserts its own mode window is active in the hierarchy again. That only works if the host registers the arena, tournament, duel and new-star windows as the lobby's main windows per `LobbyWindowType`, so that needs adding host-side.

For the week result, I'll keep calling its `OnClick` inside `RunUntil` until it deactivates. It steps through rewards before it closes, so one tap is not enough. Afterwards `BackButtonManager.IsBackButtonBlock()` should be false. That catches a window that closes visually but leaves input blocked.

Ranking row counts should come from the data. For the arena, I'll compare active `TopRankingGridItem` rows with `ArenaManager.GetArenaTopRankingList()`. That list currently just returns a field, so it probably needs filling from `ModeTopRankingManager` for the current season. Tapping the first row should send `selectOtherUserData` carrying that ranker's owner index, and both the card and the ranking window should close by their own close. The duel and new-star rankings compare rows against their season's dictionary. The duel ranking also compares season rows that have a non-empty title against `GetModeSeasonList`.

For the duel result, I'll derive the winner from the battle state. If every enemy character `IsDie()`, the owner team won; otherwise the other team did. Then I'll assert `battle_result` in `duelBattleClear` carries that team's int, and that the rating change is +15 or -15 to match. The edge here is that the clear can come from a timeout rather than a wipe. In that case the enemy side is not all dead and the expected winner becomes the opposite team, which is what the clear ought to report.

For the new-star duel, I'll check that the saved deck has two characters and the start button's collider is enabled before starting. A new test uses a no-deck reply overlay. It expects the newbie window to show and the start collider to be disabled.

For the tournament, the active group cells ordered by x should sit at 9 distinct positions. That depends on the host giving that list a horizontal scroll panel. Selecting the second cell should request entry info with group index 2.